Across the generated SQL parsers, the semantic actions that append to a node list (locking clauses, window definitions, indices and similar) still cast to the bare, non-generic node list type. That form no longer matches the generic list type and probably no longer compiles. The actions should build and append to correctly typed lists again.

In the rule action for case 1207, the parser takes the list sitting at yysp - 1, casts it to the plain TPTNodeList, and calls addNode with the TLockingClause from yysp - 0. It then passes the same list object up as yyval. Case 1206 builds that list through nf.createPTNodeList from a single TLockingClause. The list type is now generic, so the bare cast is probably unresolvable, or at least untyped. The fix is to cast to TPTNodeList<TLockingClause> so addNode gets the right element type. I am keeping the cast-and-append form and not rebuilding the list, because the list has to grow in place and keep its source order.

The same pattern appears in the other dialect parsers, with element types TWindowDef, TIndices, TProcedureOption, TUnpivotInClauseItem and TConnectByClause. Each needs its own matching type argument. I still need to check that createPTNodeList infers the same generic type in each case, or the casts will fail at runtime. A test should parse a statement with several locking clauses, for example FOR UPDATE followed by FOR SHARE, and confirm that every clause is present and in order.